Database errors in the data-access helpers are not surfaced the way they should be. The query and scalar helpers still catch SQL Server exceptions even though the app talks to a SQL Server Compact database, so real failures slip past the handlers instead of being reported. Errors from these helpers should show a clear error message box and return null, not bubble up or crash.

Several query helpers fill a result through a data adapter inside a try block whose catch expects SqlException. A scalar helper opens the connection, runs ExecuteScalar, and catches SqlException, handing it to NotConnect. The database layer is SQL Server Compact, so failures arrive as SqlCeException. That type is probably not related to SqlException, so none of these handlers ever run. The exception escapes to the caller, and the "show message, return null" contract the helpers promise is broken.

I'll switch each catch to SqlCeException and keep the existing body in the query helpers. That body shows an XtraMessageBox titled "Error" with the exception message and returns null. In the scalar helper I'll drop the NotConnect call and use the same message box as the other helpers, then set result to null. NotConnect's signature may take a SqlException, and it reads as connection-specific handling, so using one message style everywhere is simpler. I should check whether NotConnect is still used anywhere once this goes in, and confirm the SqlServerCe namespace is already imported. A test should force a Compact error, such as a bad table name, and confirm each helper returns null and does not throw.